The patch-test developer scene builds its loading screen without the list of loading message texts. The gate-service popup scene gets that list, but the patch scene's "UI Root (GUILoading)" has nothing to look the texts up from. Both scenes should carry the same list, so the patch scene's loading screen can show its messages the way the game's does.

Right now GateServicePopup fills the loading message list inline. It adds a TextMessageStringMgr on a "TextMessageStringMgr" child of the alarm's parent and feeds it every row of LoadingTexts, each a code and its text such as "21". The patch test scene only calls LoadingScreen on its "UI Root (GUILoading)" root, so no text manager exists there. That is probably why its loading messages have nothing to resolve against.

Rather than copy the loop into the patch scene, I'll move those two lines into one helper that takes the UI root. GateServicePopup passes alarm.transform.parent.gameObject, and the patch scene passes its uiRoot after LoadingScreen, so both go through one path and the table stays in one place. Child creates the named object under the given root, so the hierarchy matches what GateServicePopup builds now. I still need to check that nothing else in the patch scene already adds a TextMessageStringMgr. A test should load the patch scene and assert that the manager exists under the UI root and resolves a LoadingTexts key such as "21".